In the product-class reordering code, the integer holding the id of the class that follows the moved class has a name suggesting it holds SQL text. That misleads anyone reading the sibling-relinking logic. It should have a name that says what it holds, with no change in behaviour.

When iNextClassID is non-zero, the method looks up the yx_id of the productclass row whose yx_previd equals classid, which is the node right after classid. It stores that id in an int called tmpsql, then uses it in the update that sets that node's yx_previd to iunclassid. The name tmpsql sits beside real SQL strings like strsql1 through strsql6, so it reads as another query string when it is really a row id. That makes the linked-list fix-up harder to follow, even with the comment above it.

I will rename it to tmpnextid at its declaration, at the YX_Execint assignment and in the strsql1 update, and change nothing else. The queries, the iNextClassID guards and the default of 0 stay as they are. The class-deletion check elsewhere is getting a similar naming tidy-up (YX_childid to YX_child) in the same pass. There is no new behaviour to test. Existing reordering tests, if any, should still pass, and the yx_previd links after a move should be identical.